In the menus, a mouse click on an entry does not always register. If the pointer rests on Options for a couple of seconds and the player then clicks, the options menu should open. Menus should respond to the mouse the same way as in normal play.

Today the mouse has two maps. In Category.Default it binds MouseMove to control 3 and Honk to control 4. In Category.ui it binds only UIScroll to control 2. So while the UI category is active, mouse control 3 produces no MouseMove action. Hovering an entry still moves the selection, as the existing PointAt checks show. But a tap on control 3 after the pointer has sat still probably never reaches the menu, and that is the case that fails. I'd rather fix this at the binding level than have the menu read raw mouse input. That keeps menus on the same action path as gameplay. I'll bind MouseMove to control 3 in the ui map, the same index Default uses. I'm leaving UIScroll on 2 and not carrying Honk over, since Honk has no job in menus.

The test should pin down the idle case specifically. It points at entry 1 of the main menu (Options) and waits 125 frames, which is 2.5 seconds. It then taps mouse control 3 and asserts that Menu.optionsMenu.enabled is true, with no exceptions raised. I still need to check that the menu code treats a MouseMove event from control 3 as a click on the current selection. I also need to check that sharing the action name across both categories doesn't cause double handling when the categories switch.